Only the DORLEVAN chart screen's business object can hand back the site list and the driver list as value objects. The KISCAN business object it inherits from offers nothing similar, so KISCAN screens would need their own copy of the row-to-object conversion. Both products should share one conversion: KISCAN callers should be able to get the site and driver lists filled into an array they pass in. DORLEVAN callers should keep the out-array calls they use today, with the same results. That includes getting an empty array back when the data layer fails.

Today the DORLEVAN BOTachograph builds both lists itself. GetSiteList asks DBTachograph for a DataSet and returns the data layer's code if it is non-zero or the set has no tables. Otherwise it makes one VOSiteTag per row from KF_SITE_CODE. GetDriverList works the same way per site and fills DriverCode, Reference, ForeName and SurName from KF_DRV_CODE, KF_DRV_ID_NO, KF_FOR_NM and KF_SUR_NM. Both set the out array to an empty one first, so a failed call still leaves something valid. The KISCAN base class has none of this, which is why KISCAN cannot reuse it.

I will move the conversion down into the KISCAN BOTachograph. The base versions take the array by ref and not by out. A ref parameter lets the method leave the caller's array untouched when the data layer fails, so the caller decides the fallback value. A KISCAN caller that wants an array filled in place reads naturally that way. I could instead move the out methods down unchanged. But then DORLEVAN's public methods would become plain inherited ones, and I would lose the place where the empty-array default is set. It is cleaner for the DORLEVAN out methods to stay as thin wrappers. Each one sets the empty array and then calls the inherited ref version with the same order-by and site code. I should check that the call binds to the base method. C# does not let a type overload on ref versus out alone, so the derived out method may hide the inherited one. The ref argument cannot bind to the out parameter, so resolution should probably fall through to the base. Still, I want to confirm it compiles cleanly, with no hiding warning, and does not recurse.

One edge case: the base returns without touching the array on a non-zero result or an empty set. So the DORLEVAN wrapper must assign the empty array before the call, or its out contract breaks. The doc comments for each list move with the code. The DORLEVAN class summary should also say that sites and drivers come back through out arrays, while the chart list is still built locally as value objects.

Tests should pin down that DORLEVAN results stay the same: the same field mapping per row, the data layer's code passed back unchanged, and an empty array when the result is non-zero or no table is returned. For the base, a test should show that an array passed by ref survives a failed call and is replaced, with one entry per row, on success.